The analyser grid's context menu has a Print command, a list of predefined (stored) filters and a Total command, but no tests cover any of them. A regression in any of these would go unnoticed. Printing should write the grid's rows, such as account codes and names, into an HTML file at the path the user picks in the save dialog. Choosing a stored filter from the menu should leave only the matching rows. Total on the current column should add a row under the records that shows the column's sum. Tests should pin down all three.

The tests already open the grid's context menu through `MenuClick`. It shows `cmsGridEx`, finds the named item with `Items.Find(item, True).Single`, closes the menu and calls `PerformClick`. That works for the top-level commands the current tests use. The new tests also need items nested deeper: the print entry, the total entry and, above all, a stored filter. A stored filter is probably added at run time as a child of a predefined-filters submenu, with the filter key as its item name.

I'm not fully sure `Find` behaves as I want for those run-time children. It also matches names without regard to case, so a short key like "Large" could meet a second item and make `.Single` throw. Rather than depend on that, I'll write a small iterator, `Items`. It yields every `ToolStripItem` and goes into the `DropDownItems` of any `ToolStripDropDownItem`. `MenuClick` will then pick the one item whose `Name` equals the requested name exactly. The walk is easy to read, the match is exact, and `Single` still fails loudly if a name is missing or used twice.

For Print, the command opens a save dialog and then probably tries to start a browser on the written file. Under test there is no browser, so a confirm message comes up and has to be closed. I use the existing `Answering` hook for both steps. In "DialogForm" I set the editable combo box, the one with `DropDownStyle = DropDown`, to a unique temp `.htm` path and press the "Save" button. "ConfirmDialog" I just close. Once the form is disposed, I read the file and check that AX-100, Cash, AX-200 and Bank appear in that order, using a multiline-safe pattern. Then I delete the file. A GUID in the name keeps parallel or repeated runs apart.

For the filters and the total, I seed three accounts and set `CREDIT_LIM` to 50, 500 and 1000 with a direct update. Then I open the analyser on `ACCNT_CODE` and `CREDIT_LIM`. A layout would normally bring stored filters in, so I add a `GridEXStoredFilter` with key "Large" for limits greater than 100 straight to `RootTable.StoredFilters`. This checks that the menu lists whatever stored filters the table holds, not only ones fixed at design time. Clicking "Large" should leave AT-200 and AT-300.

Next I make `limit` the current column and click `cmnTotal`. The last grid row should then hold 1500 in the cell whose owning column's `Tag` is that GridEX column. The total has to honour the active filter, since all three rows would give 1550. This is the edge case most worth pinning down. I compare through `Convert.ToDecimal` on the formatted value, so the display format does not matter as long as it parses.

Apart from the helper, no production change is needed, so these tests describe behaviour that should already hold. If Print, the filter submenu or Total misbehaves, fixing that belongs in the grid code. The naming of the seed accounts (AX-, AT-) keeps these tests from colliding with other fixtures that use `Accounts`.